The headless harness that builds a world, steps frames, and presses command-line labels can only start the vehicle in one fixed state. A scenario that needs the vehicle already in orbit, or falling back from a suborbital arc, cannot be staged, so the flight computer's behaviour in those states cannot be checked. A frame label of the form "orbit:<periapsis km>x<apoapsis km>" should put the vehicle on that orbit from its frame on. The file's header comment should describe it alongside the existing "hold:" label.

Today each frame label is handled in one of two ways. A label starting with "hold:" is parsed as a ThrusterMapFlags name and ORed into the held keys. Any other non-empty label goes to ImGuiHost.Press. The vehicle's position and velocity come only from BuildWorld, so a run cannot begin from a chosen orbit. I am adding a third branch, checked after "hold:" and before the press fallback, for labels starting with "orbit:". Because it is a label like the others, it can appear on any frame, and the state takes effect right where it sits in the sequence.

To keep it simple I place the vehicle at apoapsis of an equatorial orbit, moving east. The periapsis and apoapsis altitudes are split on 'x', converted from km to metres, and added to Parent.MeanRadius. At apoapsis the velocity is purely tangential, and vis-viva gives its magnitude: sqrt(mu·(2/ap − 2/(pe+ap))), where 2/(pe+ap) is 1/a. Position goes on the x axis and velocity on y, which I am taking to mean eastward in the equatorial plane. That still needs a look against the frame conventions PlaceInFlight uses. I pass Universe.GetElapsedTime() as the epoch so the placement is anchored at the current frame. A periapsis below the surface, even a negative one, still gives a valid ellipse, so the vehicle falls back to the ground, which is useful for testing. I do no input validation: a malformed spec throws, and for a harness that is acceptable.

The header comment gets the new label's syntax. A test should run with something like "orbit:100x200" and check that the printed vehicle state shows the apoapsis radius and the computed speed. It should also check that the next frame's state follows the orbit rather than the starting state from BuildWorld.